Two UI tests open an activity window from the main window's fixed-boss tips. Each one picks the tip by its position among those with no count: one takes the last, the other the first. Whenever the server shows tips in a different order or shows another countless tip, the wrong window opens and the test fails. Each test should instead reach the activity it means by its title, whatever order the tips come in.

In FightJobsTests the great-battlefield step looks through up to three FixedBossTip(Clone) slots (the plain name, then #2 and #3). It keeps the ones with a Btn and no Count, takes the Last, clicks it, and waits for a ShortTargetWin title. The matrix-trial step in RewardJobsTests does the same with First. The position is a guess about ordering. If another countless tip appears, or the order changes, the click opens some other activity and the wait for the expected title hangs or fails.

I will put one shared static helper on World that takes the client and the wanted title. It clicks each countless tip in turn and waits until any Activity/Title shows. If the title matches, it returns that screen. If not, it closes the window through CloseBtn, waits for the window to go, and tries the next tip. If no tip matches, it throws an XunitException rather than hanging. For this I need System.Linq in World. Matching on title is better than keeping a chosen index per test, because an index breaks again the next time the order changes. Both callers drop their local selection logic and assert on the returned screen. The FightJobs test keeps its wait for tip #3, which probably makes sure all tips are present before the scan begins.